When a text note is re-uploaded, its metadata file is rewritten to record the destination instrument folder. That rewrite needs a regression check: the note's profile time must come through unchanged alongside the new destination. Otherwise a re-uploaded note could land at the wrong point in the profile, or lose its timing altogether.

UploadService.ConsumeItemAsync rewrites an annotation's metadata file through Core.Files.AddDestinationPathForReUpload so that the file carries the destination folder. That rewrite probably loads the XML list of AnnotationMetadata, sets DestinationOnDorribex and saves it again. Any field that the reload or re-serialisation misses, such as ProfileTime, would be lost without anyone noticing. Only this test file changes, so I can only pin the behaviour down, not alter it. Whether AddDestinationPathForReUpload keeps ProfileTime today still needs a look.

The test writes a real note file under Core.Root in an "Annots" folder with a GUID name, so runs do not collide. It builds a text Annotation with a ProfileTime that has a non-zero seconds part, saves its metadata with SaveAnnotationMetadata, and calls AddDestinationPathForReUpload with a date-style folder path. It then loads the file with SaveAndLoad.LoadXML, which must return exactly one entry. I compare ProfileTime and DestinationOnDorribex together as a tuple, so one assertion shows both values when it fails. Going through the real file round trip, rather than checking objects in memory, is what catches serialisation loss.